In SpoonScript, the boolean that tracks whether the spoon is currently touching a "Kid" and feeding is named `spoon`. That name says nothing about the state it holds and is easy to confuse with the spoon object itself. The script should read clearly without any change in behaviour.

The private field `spoon` becomes true in the trigger-enter handler when the other collider is tagged "Kid", which also starts `sound2`. It becomes false in the exit handler, which stops `sound2` if it exists. In `Update`, the same flag gates the block that checks the renderer's alpha, the part of the script that makes the spoon's contents disappear while feeding. On a class called SpoonScript, a field named `spoon` reads like a reference to the object, not like "feeding is in progress." So I am renaming it to `feeding`, which states what the flag means.

The rename is purely mechanical. The field is private and not serialized, so Unity has no saved inspector value to lose, and there are no outside callers to update. I still need to check that all three uses change together, including the one inside `Update`. I also need to make sure no other member is already named `feeding`. Behaviour stays the same, so a quick play check is enough: feeding starts on "Kid" contact and stops on exit.